The menu scene builders set values that the real menu scenes do not hold. The loading controller gets a tutorial scene. The title screen's loader gets a fullscreen icon reference, and its popup manager gets a confirmation popup. The end comic also writes slide names into its atlas's sprite list. Built scenes should carry only what the scene data actually contains, so they match the game's scenes.

Right now the loader scene builder gives CNLoadingController a TutorialScene of "tutorial" as well as its login and title scenes. BuildTitle registers CONFIRMATION, SETTINGS and CUSTOM popups. It also hands LoadLevel.fullscreenIcon the title's FullScreenIcon sprite. The comic builder calls atlas.spriteList.Add for every "comic_end_0N" slide name before building the ComicSlide. None of these look like they come from the scene data. They read as guesses about what the components might need. Adding to spriteList is worse: it probably edits the shared atlas the comic points at, rather than describing the scene.

The other builders are being trimmed the same way, for example CameraPath, GoalLabels and the intel Control reference. So I drop these assignments here too instead of keeping them alive through reflection with Ui.Set. The builders should only write what the scenes write. The title keeps its SETTINGS and CUSTOM popups, LoadLevel keeps its primary and secondary levels, and each slide still names its sprite. Whether the confirmation popup is reached from the title through some other route still needs a look. A test should build the title scene and check that PopupConfigs has exactly two entries, SETTINGS then CUSTOM. It should check that the loader's TutorialScene and LoadLevel's fullscreenIcon stay at their defaults, and that building the comic leaves the atlas's sprite list the same size.